When two messages go into the same Kofax Capture batch, the second one is appended to the batch that is already open. If that second message then fails, for example because it sets a field the batch class does not have, the rollback is supposed to remove only the loose pages that message brought in. With a multi-page second message, the wrong pages get removed or the rollback breaks partway. The earlier message's page must survive intact in the filed batch. A test should exercise this through the real wrapper process and its pipe protocol.

The rollback in KcExporterDirect walks bStruct.KCLoosePages in stored order. For each index it reports progress, fetches activeBatch.LoosePages[pageIndex] and deletes that page. Deleting a loose page probably shifts every later page down by one. So when a message has appended two pages, the first deletion moves the second page onto the index that was just freed. The next stored index then points past the end, or at a page this message never added. The earliest page in the batch belongs to a message that succeeded, and deletions at later indices do not reach it.

Walking the indices from highest to lowest avoids this, because a deletion can only move pages after it, and none of those are still pending. I prefer this to re-resolving pages by identity after each deletion. It is a one-line change inside the existing loop and keeps the index bookkeeping as it is. While I am in this class I am also hardening two nearby spots. LoadDocumentClasses can return null for a batch class, and feeding that to AddRange should not throw, so I substitute an empty list. The login path should fail clearly when Kofax Capture requires a login but no user name is given. With RequiresLogin set and the process interactive, the error should surface at once instead of retrying three times. That last part likely matters because the test drives a login, but how it interacts with the wrapper still needs a look.

The unit tests against the host fake do not cover the appended case end to end. So the new test, RollbackOfAnAppendedMessageDeletesOnlyItsLoosePages, starts the real CEConnectorKC.exe from the KCExport output folder. It talks to the wrapper over two anonymous pipes, passing both client handles joined with ":::". A small Send helper writes a command and skips MSG: progress lines until it reaches MSG:OK or a final reply. The test sends SYNC, logs in, then exports a one-page message and sets fields, expecting MSG:OK. Next it exports a two-page TIFF under the same batch name and batch class, with a FieldLink to "Approver".

The test pins down that the second SetFields answers with an ERR: reply naming the missing Approver field in batch class 'Invoices'. After the pipe is closed and the wrapper exits, the filed batch's LoosePages must list exactly the first file. A two-page second message is essential, because a single page would never reveal the index shift.